Continuing from the main scene can crash when the level picked to show is the last level in its pack, because the code reaches for the level after it. Pressing Continue should still open gameplay normally in that situation, whichever pack position the trigger level happens to sit at.

In UiManager_MainScene, two loops go through pack.levels looking for the entry whose levelCode matches levelCodeToShow or levelCodeToShow2. On a match, they read pack.levels[i+1].levelCode into levelCodeToShow3 or levelCodeToShow4. When the match is the final element, i+1 equals pack.levels.Count. The index is then out of range and throws, which breaks the Continue flow before the scene changes.

I'm adding an i + 1 < pack.levels.Count guard to each match condition. A last-of-pack match then just leaves levelCodeToShow3 or levelCodeToShow4 at whatever value it already had. I'm not trying to wrap into the next pack, because the following-level value is only a nicety and the crash is what matters. I still need to check what those variables default to before the loops, so an untouched value doesn't cause trouble further on. The test boots the game, sets packs[0].levels[2].levelCode to 17 so a trigger level lands at the end of the pack, clicks ContinueButton, and asserts the scene becomes Constants.scene_gamePlay.